Simulation and sensitivity results currently list the whole-sample segment under the engine's internal key "Total@INTERNAL". That key leaks into the results grid and the Excel and PowerPoint reports, and callers have to know it to look up whole-sample figures. Results should show the whole sample as "Total". If a real segment is already called "Total", it keeps that name and the whole sample appears as "Total [Auto]". The test fixtures need to follow this.

Right now the result classes take `output.SharesBySegment.Keys` unchanged as `SegmentLabels`. Every consumer, including the share solver in ScenarioAnalysis, the multiplier calibration in Core, and the tests through `Fixture.Total`, looks up "Total@INTERNAL". I plan to map each engine key through `SegmentationProviderConstants.FixSegmentLabel` against the full key set, in both the simulation path and the sensitivity path. Inside the loop I keep the raw key for reading `SharesBySegment` and store the display label in `SegmentCounts`, `SegmentWeights` and the other tables. I'm doing the renaming at the result boundary instead of in each UI and report. That gives one place where the name changes, and internal callers get the same name users see. Those callers then switch to "Total".

In this test helper, `Fixture.Total` still has to be the internal key, because the segment providers return it from `GetSegmentLabelsAsync`. So I keep it and add a doc comment that says so. `Shares` now defaults to "Total". For the collision case I make the label of `OneSegmentPerRespondent` configurable through a `Label` delegate, so a test can name a real segment "Total". That test should pin two things. With only the default provider, labels are just "Total", with count 2 and even shares. With a colliding real segment, the labels are "Total [Auto]" then "Total", and each carries its own shares.